When a piece is sent home during a board update without a capturer landing on its square, that road square still reports someone inside, which corrupts later occupancy checks. Separately, a piece already in its finish lane that moves a short distance jumps straight to the new cell instead of animating. Both should behave correctly.

In ApplyPos, a piece whose new position is 0 but whose last position is not goes through Kill, which tweens it back to its holder. Nothing releases the square it stood on, so the Steps on that square keeps counting it. If a capturer has already moved onto that square earlier in the same apply, the square really is still occupied. So I call StepOutSide only when no other piece in players has the same location. Then I clear the captured piece's location to null in every case, so it no longer points at the road. Checking occupancy directly covers both the capture case and the plain send-home case, and it does not depend on the order in which pieces are applied.

The distance check for lane moves works out lastIndex + newPos - lastPos - 40. That is right when the piece starts on the road. For a piece already in the lane (lastPos > 40), adding lastIndex inflates the result, so a move from 41 to 43 goes over the limit of 6 and teleports. I use 40 in place of lastIndex there, which leaves just the lane steps. A test should cover seat 1: a piece on 20 is sent home, and road[19] should then report nobody inside. A lane piece moving from 41 to 43 should start at finish cell 0 and finish at cell 2 after waiting.